The gear instance class cannot be read back or safely copied. Its public properties (SlotIndex, HeroUniqueID, GearSetType, MainStats, RarityType, SubStatsUpgradeCount, SubStats) have setters that ignore the value and no getters, so assigned values are lost and nothing can read them. Cloning an inventory item also needs to give gear its own sub-stat list, so that editing a copy does not change the original. The file also carries using directives for namespaces it no longer needs, and these should go.

Right now each property on this gear class has only a setter, marked NoInlining, and its body is empty. Assigning SlotIndex, HeroUniqueID, GearSetType, MainStats, RarityType, SubStatsUpgradeCount or SubStats does nothing, and no getter exists to read them. The backing fields (slot, heroUniqueId, gearSetType, mainStats, rarity, subStatsUpgradeCount, subStats) are there but never touched through the properties. I am giving each property a plain getter that returns its field and a setter that assigns it. I am keeping the NoInlining attribute on the setters so their form stays the same. The hero class has the same write-only pattern and is being fixed in the same way, while the gear sub-stats holder and the loadout-style class with Hero/Outfit/GearList already assign in their setters and only lack getters, which are being added.

For copying, I am overriding Clone from InventoryInstance. MemberwiseClone handles the value fields. The one mutable reference that gear owns is the SubStats list, so the clone gets a new List<SubStats> built from the original. If subStats is null, the clone keeps null instead of throwing. This is a shallow copy of the list only. If SubStats is a reference type, its elements are still shared, and I should check whether they are ever changed in place. MainStats is also copied by reference if it is a class, which probably deserves a look.

I am also dropping the Ixtarex.Morpheme, ModuleCore.extensions and PlayerComponentV2 usings. That needs a build to confirm nothing here still depends on them. A test should set each property and read it back. It should clone a gear item, add or remove a sub stat on the clone, and check that the original's list is unchanged. It should also clone an item whose SubStats is null and expect null back.